The screen that lists models with scanned jobs on work numbers fails against the MySQL database. Its query names columns with square brackets, which MySQL rejects, so the grid never loads. The query should run on MySQL and keep the same column captions.

The query passed to DatabaseUtils.DBUtils.GetDataSet aliases MODC.C_CODE, MODC.constructioni and job_name as [ModelCode], [ModelPhysicode] and [Job]. That bracket quoting is SQL Server syntax. Other queries in the project are already being moved to MySQL, such as the warehouse lookups and the partner subqueries that drop AS [Partners], and under MySQL these brackets cause a syntax error. The fix is to quote those three aliases with backticks so the result columns keep the same names. That matters because the grid and any code that reads these columns probably refer to them by name.

I leave 'Work Number' in single quotes. MySQL accepts a single-quoted string as a column alias, and it needs quoting anyway because of the space. Removing the quotes on the other three would also work, but backticks keep the intent clear and match the identifier style MySQL expects. The joins and the LEFT JOIN / IS NULL filter don't change. A test should run the query on MySQL and check that it returns the columns ModelCode, ModelPhysicode, Work Number and Job.